A verified customer can't be found by their nickname. The name-or-nickname search matches only the customer name, and it does this in both the active-filtered list and the all-customers list. Searching by nickname should return the customer, because staff look customers up by the nickname they go by.

In the KYC customer data access, both name-and-nickname queries filter verified customers with `x.CustName.Contains(custname) || x.CustName.Contains(nickname)`. The first is `GetCustListByNameNNick`, which also compares `IsBlocked` against the active flag. The second is `GetAllCustListByNameNNick`. The nickname argument is tested against `CustName`, not `Nickname`. A customer whose name doesn't contain their nickname is therefore never found by nickname. The fix is to make the second clause read `x.Nickname.Contains(nickname)` in both methods. The verified filter stays, and so does the `IsBlocked` filter in the first method. I'm not adding a separate nickname lookup, because callers already pass both values to these methods.

The test should create a customer with a unique nickname and a name that doesn't contain it. Since both queries require `IsVerified`, it should then mark the customer verified and update. Then it asserts that both methods return the customer when given the nickname. For the filtered method it passes `false`, which probably means "not blocked" and should match a new customer's default `IsBlocked` value. Nicknames can probably be null. In EF the query translates to SQL, so a null nickname just fails to match, but that is still worth a look.